The guest grid's column-ordering code special-cases a missing IsSeated column, citing a Mono quirk. Every column, IsSeated included, should always get its place in the fixed order. A missing column should be treated as an error, not passed over silently.

Right now the ordering routine gives each named column an increasing DisplayIndex. IsSeated is the only one wrapped in a null check. The comment says Mono regenerates bound columns without the ones another column already shows, and SeatedImage is the column that shows IsSeated. When IsSeated is absent, displayIndex is not incremented, so IsRsvp, Email and everything after them shift one place compared with a run where it exists. The grid's layout then depends on the runtime, and a column that really goes missing is never reported.

I am dropping the guard and assigning IsSeated's index unconditionally, the same way as its neighbours. I am not adding similar checks to the other columns. If IsSeated is ever missing, the lookup returns null and this line throws. That is deliberate, but the binding setup probably needs a look to confirm it always produces the column. A test should check that IsSeated comes directly after SeatedImage and before IsRsvp and Email.